When New-VirtualSwitch or New-VirtualPortGroup fails on the server, the error message says nothing about which switch, port group or host was involved. For a duplicate switch, for example, users should see the switch name and the host name in the message. That way a failure can be traced when many hosts are scripted at once.

Today both catch blocks in the virtual network service pass only the error id and the exception to `_client.ErrorService.ConvertRawServerException`. The message is the resource text for that id, placed before the server's message, and it carries no names. The error service is about to gain a `params object[] args` overload that runs the resource text through `string.Format` when args are present. So I only have to pass `name` and `vmHost.Name` for the switch, and `name` and `virtualSwitch.Name` for the port group. Because the new parameter uses `params`, other callers stay unchanged. The storage service does the same thing for NewDatastore.

The resource strings for the two error ids probably need `{0}` and `{1}` placeholders. Any that lack them still format without error, but they just won't show the names. The test for a duplicate vSwitch0 should check that the message contains both "already exists" and "'vSwitch0' on host '<host>'".